When the connector downloads an update and the installer then fails to start, for example because the system refuses to run the downloaded file, the connector is left in a bad state. It probably stops receiving print jobs from the paired shop, and the install button may never become usable again. Users only find out when labels stop printing. After a failed start, the connector should show the error and carry on as before: jobs from the shop keep being received and acknowledged, the update can be tried again, and closing the window still only hides it.

The install path on the main form probably gets ready to hand over to the installer before it knows the installer will run. It likely pauses or tears down job receiving and disables the "Installa aggiornamento" button, then starts the downloaded file. If the start throws, for instance a Win32 error on a file the system will not execute, nothing probably undoes that preparation. The form stays up, but the receiving loop is stopped and the button stays off. I still need to check exactly what the handler stops and in what order.

My plan is to keep the running state untouched until the installer process has actually started, and only then do whatever shutdown the handover needs. If the start fails, I show the error, turn the button back on and leave receiving running. An unconditional restore in a finally block is the other option, but it would restart receiving even after a successful launch, while the installer is trying to replace the files. So the restore has to happen only on the failure path. The button should stay disabled while the attempt is in progress, so a second click cannot start a second install.

Edge cases matter here. The confirmation dialog and the error dialog both show while receiving is meant to keep running. Closing the form after the failure must still hide it and not dispose it, so the tray connector keeps working. The dialogs are modal on the UI thread, so the timing of the restore has to fit around them.

The test serves version 1.0.5 from an update site whose published installer is a plain data file, and it pairs a shop and a printer. On an STA thread it opens Impostazioni and clicks install, answers every dialog with OK, and waits for the button to go disabled and then come back. Only after that does it drop a job. The test pins down that the job is acknowledged within 15 seconds and that closing the form leaves it hidden and not disposed. It also needs a helper that finds a button by its text in the nested controls.